The gateway's PAT check is out of step with the identity client it calls. That client now reports a validation result with a validity flag, scopes, key id and user name. It signals an identity-service outage by throwing instead of returning an "unavailable" marker. The caller check has to follow this contract again. An outage must still yield a gateway-unavailable failure when auth is enforced and an anonymous caller when it is not. Valid and invalid tokens must still map and cache as before.

Today the validator awaits `identity.ValidatePatAsync`, looks at `validation.Unavailable` to pick between `CallerIdentity.Failed("auth.gateway.unavailable")` and `CallerIdentity.Anonymous` depending on `Auth.Enforce`, and treats a null `validation.Result` as invalid. That no longer matches the client. The result is now flat, with `Valid`, `Scopes`, `KeyId` and `UserName`, and an outage surfaces as an exception. So I wrap the call in a try and keep the same Enforce-based outcome in the catch. I filter the catch with `ExpectedFailures.IsExpected(ex, cancellationToken)` rather than catching everything, so that unexpected bugs still propagate. That helper probably also lets a caller-requested cancellation through, and I should confirm this. The outage path returns before the cache write, so an outage is never cached.

The edges are a null token, which I pass as an empty string, and a valid result whose `KeyId` or `UserName` is null, which I coerce to empty strings for `FromPat`. Tests should cover four cases. A thrown expected failure gives the unavailable failure under Enforce and anonymous otherwise, and nothing is cached. A result that is not valid gives `auth.pat.invalid` for thirty seconds. A valid result maps its scopes and names and is cached for five minutes.